In the reactions editor, the region for deleting and adding reactions has a delete action but nothing behind the Add button. Users cannot create a new reaction from the grid. Pressing Add should append a reaction with an unused ID, an empty description and no coefficients as the last row, select it, and keep the form's controls consistent.

Right now cmdAdd on the reactions form does nothing, while cmdDelete already removes rows. The component and fixed-variable forms are getting the same Add behaviour, and I'll follow their sequence. First I check IsLimitReached("R") so the reaction count cannot pass its cap. Then AcceptReactions saves any pending grid edits before the arrays are resized; otherwise FillRows would rebuild the grid and lose them. After that I bump the count with EnhanceVarCount("R"), call UpdateArrays, get a free name with FreeName, store it with PutName, and blank Desc at the new last index BDT.Reac.n. ReacArray and FillRows then rebuild the grid.

This form has its own state the others lack. L_RUndo is indexed by row, so I ReDim Preserve it to n - 1 so it matches the new row count. The new row has no undo history, so cmdUndo is disabled. cmdCalc goes back to L_Calc. I put the current cell on the last row, column 0, and then call RefillGrid2 and ResizeDBGridCols. A test should confirm three things: the new row appears last with a fresh ID and empty coefficients, edits made before Add survive, and Add does nothing once the limit is reached.